The superannuation employee advice detail report throws while setting up its date range when its data view model is a different type, or when the from or to date is missing. The report should still load in those cases, just without setting the date range, instead of crashing.

Right now the setup code makes the report date range field visible and then casts DataViewModel to SuperannuationEmployeeAdviceDetailDataViewModel with `as`. It passes model.FromDate.Value and model.ToDate.Value straight into SetReportDateRangeField. The comment even admits the assumption. If the view model is some other type, `model` is null and the property access throws. If either date is null, `.Value` throws. I want a guard that returns early in all three cases. A pattern match with `is not ... model` combined with the two null checks keeps the typed variable in scope for the call and reads as one condition. A separate null check after the `as` would be clumsier.

The field's visibility is set before the guard, so the field is still shown even when the range is skipped. I'm leaving that ordering as it is. Tests should cover a view model of another type, a null FromDate, a null ToDate, and both dates set. Each of the first three should complete without an exception and without calling SetReportDateRangeField. With both dates set, the range should be set as before.